In the runtime's exception handler, the popup built for a Cyrotor.Photon.PhotonClientConnectException is held in a variable named popup2, which says nothing about its purpose. Give it a descriptive name so the handler reads clearly, without changing what the player sees.

In the switch over exception type names, the PhotonClientConnectException case builds a RuntimeStatePopup with the title "%UIGameClientStateDisconnectedTitle" and the message "%CheckYourInternetNetworkConnection". It then posts a state change to RuntimeState_OutGame with that popup. The local is called popup2, apparently only because an earlier case already uses popup. I am renaming it to connectionPopup, which says what the popup is for. The same kind of cleanup is happening in the session code, where list and current become identifiersToKick and member. A rename is enough here. Reusing one shared variable across cases would bring C# switch-scope questions back and gain nothing.

This is a rename inside one case block, so both the declaration and the PostStateChange argument must change together. The title, message, target state and the default branch's Diagnostics.LogException stay exactly as they are. I need to confirm no other case already declares connectionPopup, because all cases share one scope. No behavior changes, so the useful check is that this exception still shows the same disconnected popup and moves the runtime to the out-of-game state.